The error-message strings for operand and element parsing in the shared MultiLanguage class (ErrStrOpNumErr and its siblings) do not have the per-text storage their getters rely on, so the class cannot be built and none of these localized messages can be shown. Each text should be read from the language file on first use and then kept for later reads, the same way the other parts of MultiLanguage already behave.

The properties in this part of MultiLanguage, beginning with ErrStrOpNumErr (the "数据操作数格式错误,数据格式:D2000" message), probably each return a cached string and fill it from the language reader when it is still empty. The names they cache into, errStrOpNumErr through errStrOffNoNumber, are probably not declared anywhere in the class, which is what breaks the build. The sibling partial files of MultiLanguage are getting the same fix, each with its own block of strings documented as "null until first read".

One option is to declare a private field beside each getter, the way the new ErrFileFormatNew1 property does. Here I am declaring all of them together in a single static string declaration at the top of the class, with one summary comment. That matches the neighbouring partial files, keeps the getters untouched, and lets the whole set be checked against the properties at a glance. The fields are static because the class is static. An unassigned static string starts out null, and that null is exactly what the lazy "read on first access" check tests for, so no initializer is needed.

The main risk is a name mismatch. Every identifier has to match what its getter uses, and no name may be declared twice across the partial files of the class, or the compiler will reject it. I also need to confirm that no getter in this file uses a field I have left out. A test should show that the project compiles, that the first read of a property such as ErrStrBracketNotMatch returns the language-file text, and that a second read returns the same cached value.